Every scroll view in the RPG overlay identifies itself to BeginScroll with a bare integer (4 for perks, 3 for gear, 6 for shop, 28 for ascension, and so on). These magic numbers are easy to mistype or reuse by accident, which would let two views' scroll states collide. Each call site should state plainly which scroll view it is.

Right now each BeginScroll call passes a literal id. Here both perk draw paths pass 4 and store the result in _perkScroll. Elsewhere, gear uses 3, controls 5, shop 6, attributes 7, help 8, guide categories 9 and ascension 28. The same id shows up in several partial files. The perk list appears in at least two layouts, and attributes and ascension each have two call sites too. Nothing ties the number to the view, so one wrong digit would quietly make two views share or clobber scroll handling, and a reader can't tell what 28 means.

I'll add named constants next to BeginScroll, such as ScrollPerks, ScrollGear and ScrollShop. Each keeps its current value, so behaviour doesn't change. Then I'll replace every literal at every call site across the partial files. This file's two perk calls become ScrollPerks, and the rest of its layout math stays the same. I considered an enum, but that would change BeginScroll's signature, and it probably isn't worth it. Afterwards I'll grep for any remaining numeric first arguments. A useful check is that the constants hold distinct values.